The service's configuration section treats `taskInSeparateProcess`, `taskExecTimeout` and `serviceRecyclingInterval` as optional. Leaving them out of the config file should read as false, a zero timeout and a zero recycling interval. That should hold on every runtime the service runs on. It should not depend on how the configuration system fills in a value when an attribute has no declared default. Users should not have to write out the defaults to get a working service.

Today these three properties are declared with `IsRequired = false` and no `DefaultValue`. The doc comments say a missing attribute reads as the type's default: false for the bool, zero for the two TimeSpans. That promise rests on the configuration framework making a default instance of a value type when none is declared. I'm not sure every implementation does that. Some probably hand back null instead. The getter would then unbox null into a bool or TimeSpan, and the read fails as soon as the service looks at the setting. The tests start the built exe with a config that sets only some attributes, so an omitted one has to read cleanly.

I'll state the defaults explicitly rather than guard each getter against null. The attribute is where the other optional properties likely carry their defaults already. For the bool, `false` goes in directly. For both TimeSpans I'll write "00:00:00" as a string, since attribute arguments can't be TimeSpan values. That string should go through the `TimeSpanConverter` already on each property. I still need to check the getters don't treat zero specially in a way that changes behaviour. The comments should drop the "with no DefaultValue" wording. A test should load a section that omits all three attributes and assert false and `TimeSpan.Zero`.